When two documents are open and both packages contain a photo part with the same name, opening a document can show the other document's photo. Loading should read each photo from the package of the document being opened. Otherwise the document displays, and may save, the wrong image.

Today LoadPhoto walks every file system in FileManager.Current.FileSystems. It takes the first one whose name starts with "!pkg" and that has the part's path. Each open document mounts its package as a "!pkg" file system, so an older document's mount can answer first with its own part of the same name. The fix is to tell LoadPhoto which mount to use. In Document.Load I set Entity.DocumentMount to this document's _pkg around the WithoutUndo(LoadDocument) call. I clear it in a finally, so a failing load doesn't leave a stale mount behind for later copies or pastes.

Outside a load, LoadPhoto falls back to the "!pkg" prefix of the filename when the filename names a mount. A copied photo therefore still resolves from its own package. I keep the Exists check because Find throws when a package lacks the part's folder. A test should open two documents whose packages share a part name and check that each document shows its own image. It should also check that DocumentMount is null after a load that throws.